The Utilities business layer hands several operations down to the database layer that the database layer cannot yet carry out. The missing ones are: reading the admin limit on how many analysis threads may run at once, reading and saving the logged-in operator's "show permissions" flag, and storing when the expired-data cleanup runs. Also missing are loading each language's driver-letter texts from a folder of text files, and importing sites, vehicles and drivers from a file. The import must report which rows the database refused and why, and how many there were. Until these exist, the admin screens that depend on them do not work.

DBUtilities already follows a fixed pattern. Each method logs "Enter Function", gets a connection from DBConn, runs one command, and returns 0 or a value on success. On any exception it logs "Error: ..." and returns -1. BOUtilities simply creates a DBUtilities and forwards to the method of the same purpose, so the new operations belong here. They should keep the same return-code conventions, because the callers already interpret them that way.

The scalar reads are simple. GetMaxHLawThreads reads the MaxHLawThreads row from KT_DEFAULT_PARAM_SETTINGS. GetPermission reads KF_SHOW_PERMISSION from KT_LOGIN_DETAILS for Globals.OperCode. Both treat a missing row or a NULL as 0, which keeps "not set" apart from -1, the error value. SavePermission updates the same column. It returns 0 only when exactly one row changed, so an unknown operator code shows up as -1 and is not silently ignored. UpdateGCRunTime writes the GCRunTime parameter (KF_PARAM_CODE '1') in TISOffice.dbo.KT_PARAM_SETTINGS, the value GetCompanyDetails reads, and passes a null time as DBNull. All of these use parameters rather than string concatenation, like the rest of the file's newer code.

AddDriverLetterText takes a folder. Each *.txt file in it is named after a language's KF_FILE_CODE, and its first three lines are the salutation, the introductory text and the conclusion. A short file yields empty strings for the lines it lacks, so it does not throw. An empty folder is not really an error, but the user should hear about it, so it returns -2 before any connection is opened. The updates run in one transaction and roll back on any failure. That way a half-loaded set of languages never remains.

The imports are the biggest part. Sites, vehicles and drivers differ only in table and key column (KT_SITES/KF_SITE_CODE, KT_VEHICLE/KF_VEH_CODE, KT_DRIVER/KF_DRV_CODE). I write one private ImportRows and three thin wrappers rather than three copies. ImportRows works on the "Import" table of the data set. Row 0 is the header and is skipped. It maps arFields to the file columns in order, up to the smaller of the two counts, and skips blank field names. It builds the INSERT column list from the non-blank field names, one parameter per field. If the file does not supply the key column (compared trimmed and upper-cased), the key is computed as isnull(max(key),0)+1 in the same statement, so each row gets the next free code without a separate round-trip. Empty cells go in as NULL, and KF_UPDATE_USER/KF_UPDATE_DATE are always set. These imports use the company database connection, not the admin one.

Rejections are handled row by row. A SqlException on one row is caught and logged. The row's values, joined by tabs, plus the reason are put in front of strRejMsg, and iRejected is incremented, so the remaining rows are still attempted. Any other exception ends the import with -1. I do not wrap the imports in a transaction, because rows the database accepts are meant to stay even when others are refused.

Tests should check several things. For the imports: the header row is never inserted; a file without the key column gets consecutive codes starting at 1 on an empty table; empty cells become NULL; and a constraint violation in one row leaves the other rows inserted, bumps iRejected by one and puts that row and the message in strRejMsg. For AddDriverLetterText: -2 on a folder with no text files, and a rollback when one file fails. For SavePermission: -1 when the operator row does not exist. For the reads: 0 when the parameter or flag is NULL.